Several calls in the second mesh refiner use short, meaningless method names: a random-source reseed, a unique-index writer, the touched-flag stamp getter, setter and advance, the acceptor's evaluate, step and solve checks, a metric setter, and the surface optimizer. Worse, one cryptic name often stands for several unrelated operations that differ only in their arguments. That makes the refinement loop hard to read and review, and easy to get wrong when edited. Each of these calls should read as what it does, across the refiner and its sibling classes, with no change in meshing behaviour.

The refiner leans on helpers whose names tell the reader nothing. `Topology.blo(1)` reseeds the random source. `ConnectivityBuilder.aev(begin, end, nodes, filter)` writes unique indices into the frozen-node set. `GetTouchedFlags().zi()` reads the current stamp, `zi(1U)` sets it, and `dfq()` advances it. `acceptor.apk` does three different jobs, and `aoq(index, value)` stores a metric. `Surface.brm` scores and optimizes a face. To follow `Reset`, `SetFrozenNodes` or the candidate scan, you have to look up each callee. The acceptor calls are a mix already: in the centroid code, `apk` sits right next to a call to `TryEvaluate`.

The real trouble is overloading. One short name covers unrelated operations, told apart only by their parameter lists. `apk` with two vector/metric triples and `ref length` is an edge-length evaluation. `apk(centroid, ref element, metric)` locates a point by stepping through elements. `apk(point, metric)` solves for a metric at a point. `aev` is even wider. Elsewhere it builds connectivity from a boundary, and it also removes duplicate pairs. A reader cannot tell these apart at a glance, and a wrong argument could silently bind to the wrong overload.

So I rename each operation to say what it does. The plan is `Reseed`, `WriteIndicesFromMesh`, `Stamp`/`SetStamp`/`NextStamp`, `TryEvaluate`/`TryStep`/`TrySolve`, `SetAt` and `Optimize`, and I split the overloads into distinct names. I could have kept the overloads and added comments, but comments do not stop a mis-bound call and they drift out of date. A distinct name per operation makes the compiler enforce the split. For the stamp methods on the touched-flag list, separate getter, setter and advance methods read better than one name overloaded on arity. The list type probably holds the stamp in its `count` field, and `NextStamp` should pre-increment and return the new value.

Each call site needs care, because I have to pick the new name by the signature the old call resolved to, not by its text. The order in the refresh pass must stay as it is. `LastStamp` is read with `Stamp()` before `NextStamp()`, so the next pass only takes elements touched after that point, as the comment there says. In the candidate filter, `metrics.SetAt(kept, ...)` runs only when `kept < index`, and that condition is unchanged. The surface call still treats a score of zero or less, or NaN, as "no candidate" through `!(... <= 0.0)`, so the negation has to survive as is.

Other code has to move with this. The definitions on the random source, `ConnectivityBuilder`, the stamp list, the acceptor, the metric container and the surface optimizer all need renaming. So do the callers in the other meshing classes: the cleaner's cavity and boundary code, the first refiner, and the editor's vertex insertion and removal. Some of those classes have their own cryptic helpers, such as `cjz`, `dmm`, `dks` and `bur`, and it makes sense to rename them in the same sweep. Any single-argument form of the metric setter still needs a look before I decide whether it keeps its old name.

This is behaviour-preserving, so the main check is that everything compiles with no leftover references to the old names. After that, existing refinement runs should give identical node counts and metrics. A focused test should check the stamp semantics. After `SetStamp(1)`, `Stamp()` returns 1 and `NextStamp()` returns 2, and an element touched before the advance is not seen as touched in the next pass. A second test should confirm that setting frozen nodes from a list with repeats leaves only the unique indices in `FrozenNodes`.